Several components and scene-setup code use vague or misleading local variable names such as `temp`, `assignedname` and `notifyy`. These names hide what each value is. Readers have to trace the code to understand it. Rename them so each local variable says what it holds, and leave behaviour unchanged.

In `FAnimatedSpriteComponent`, the startup code looks up the parent GameObject's `ISpriteContainer` and stores it in a local called `temp`. If that container is non-null, it adds `this.container` as a child. The name gives no hint that the value is the parent's sprite container, or that the null check is what makes attaching optional. `FSpriteComponent` and `StdButtonComponent` repeat the same lookup with the same `temp` name. Renaming it to `parentSpritecontainer` in all three keeps them consistent.

The same pass covers two other names. In `Main`, `assignedname` becomes `versionlabel`, because it is the "1.0" label. In `ExplodeOnDestroyComponent`, `notifyy` becomes `notifyarea`. I could pull the shared parent-attach lookup into a helper instead. But that would change structure, and the aim here is readability only. This is purely a rename of locals, so there is no new logic to test. A build plus a quick scene check that sprites still attach to their parent containers should be enough.